The watcher-added notification still stamps its mail with the old direction name `EmailStampDirection.Source`, while the other ticket templates are being moved to the renamed enum members. This template needs the same update so it builds again and its mails are recorded as outgoing, like every other notification.

`WatcherAddedNewWatcherTemplate` builds its `EmailStamp` as a `TicketEmailStamp` tied to `Input.Ticket`. It passes `EmailStampDirection.Source`, with a null sender and `Receiver` (the watcher) as recipient. The enum members are being renamed across the templates to `Outgoing`. Sibling templates such as `WatcherRemovedOldWatcherTemplate` and `ATicketTemplate` use the identical expression and are switching from `Source` to `Outgoing`. So this file probably stops compiling once `Source` goes, and a mail sent to a watcher is semantically outgoing anyway.

Other templates also change the named `receiver:` argument to named `from:`/`to:`. I keep this one positional and only swap the enum value, which matches the watcher-removed template. The stamp keeps the ticket as its event, and `References` still reads the per-receiver thread. It is worth a look for any remaining `Source` or `OUTGOING` usages elsewhere. A test should assert that the stamp direction is `Outgoing` and the recipient is the watcher.